The click effect spawning code in VVClickEffect is harder to read than it needs to be. A world-space position is stored in a variable named as if it were a screen position. There is a redundant cast on Instantiate and a needless copy of a vector. It should be tidied without changing behaviour.

When the pool is empty, the spawn path calls Instantiate on clickEffectPrefab and casts the result with "as GameObject". It then converts Input.mousePosition through effectCamera.ScreenToWorldPoint and stores the result in effectScreenPosition. That name is misleading, because the value is already in world space. The code then builds a new Vector3 from that value's x, y and z just to assign it to transform.position. The cast is probably unnecessary if clickEffectPrefab is declared as a GameObject, since the generic Instantiate already returns that type. I still need to confirm the field's type before dropping it.

I'll rename the variable to effectWorldPosition and assign it directly. Vector3 is a value type, so the component-wise copy did nothing. The parenting, the Play call and the ignorePause branch stay as they are. This is purely a readability cleanup, like the callback rename in the push notification controller. Nothing observable should change: the spawned effect should still land at the same world position and still be parented under this object.